The workspace loader still relies on the load options carrying a source object, using its kind for the log line and passing it into the load result. Options now carry only a path. The store also reports descriptor metadata as optional. The loader should work with both and log which store type it loads. The name ObjectDescriptor should point unambiguously at the syntax descriptor type.

Right now descriptorFromStore calls store.DescriptorFor and always wraps the answer in FSharpOption.Some before handing it to ensureDescriptor. That means the store's metadata always counts as an answer, even when it may have nothing useful. The store now has a Descriptor method that probably returns an option itself. If I pass that straight through, ensureDescriptor can tell "store knows this object" apart from "store has no entry". The fallback case when it returns none is worth a test: the descriptor should still resolve or stay as given, and the loader must not crash. The load log reads options.Source.Kind and WorkspaceLoadResult takes options.Source. With options reduced to a Path, I log store.GetType().Name as the type and pass options.Path into the result.

I need to check that the WorkspaceLoadResult constructor now takes a path there, and check other callers of the old Source. The new index code names Vallavan.Syntax.ObjectDescriptor in full, which suggests another ObjectDescriptor is in scope. So I add a using alias here rather than qualifying every signature. A test should pin that the result carries the options' path and that store-sourced descriptors resolve their Name.